The attribute-names table has a field called `n7601` that actually holds the "trim" style attribute. Its name says nothing about what it is, so code that reads it, such as the fit-between-paths flag in the layout element, is hard to follow. Give it a readable name that matches the attribute.

The names table builds `n7601` from `StyleAttribute("trim")`, next to `FitShape` and `FitPath`, whose names match their attribute strings. In the layout element, `fitBetweenPaths` comes from `ShapeStyle.ReadBoolAttribute(this, renderer.AttributeNames.n7601)`. To see that this reads "trim", a reader has to jump to the table. I'm renaming the field to `Trim` in both its declaration and its initializer, so it follows the `FitPath` pattern. I'm not renaming it after the consumer, as something like `FitBetweenPaths`, because its neighbours `FitShape` and `FitPath` are named after their attribute strings.

This is only a rename. The attribute string stays "trim", and the read stays on `this`, not on the parent. Behaviour should not change. The field is internal, so any other references are probably in the same assembly. I still need to search the project for remaining uses of `n7601` so the build doesn't break. `n7977` next to it is just as unclear, but I'm leaving it for separate work. A test could check that a "trim" attribute set on the element still turns `fitBetweenPaths` on.